After saving a new product on the Y_4_1_2 product screen, the screen shows whatever the save response returns. Makers, units and order units are picked by name from the Z_2_8 selection screen and stored by ID. When the product is reopened, listed in Y_4_1_1 or priced on a slip, the maker and unit names come back. The response to the save itself should also carry the maker name, so the screen shown right after registering matches what is stored. Otherwise the name is missing until the product is reopened.

The existing test posts a product through ProductsServices.PostProducts with a unit, purchase unit and maker chosen from the system-name lists, keeps only the new ID via NewId, and then checks the names in three places: the single-product GET, the product list, and slip price lookup. It never looks at the body of the save response. That matters because the screen after registering shows the saved response, not a reloaded record. A maker name could be missing there even when every reload path returns it, and the test would still pass.

I keep the result of PostProducts in a local variable. I still take the ID from it with NewId, and I also parse its ResponseBody with JObject and assert that maker_name equals the chosen maker's name_value. Parsing the raw JSON, rather than deserializing into m_productsCondition as the reopen step does, checks the exact field the screen reads. It also avoids depending on how the condition type maps fields. The save-side code that fills the name is probably elsewhere, and I still need to confirm that the API response includes it.

I assert only maker_name on the save response. The reopen step already covers unit_name and purchase_unit_name together with maker_name, and asking for more in the save response might go beyond what the screen uses. I also update the doc comment to list the save response alongside reopening, the list and slip pricing. The rest of the test stays as it is: product_cd "T90372" and the reads with a limit of 0.